In the SoR screen, mark-up group handling mixes up groups whose numbers share trailing digits. Group 7 treats a rate marked up by 17 as its own. Adding 7 to a rate already marked by 17 is skipped. Removing 7, or toggling it between ">" and "|", also changes the "17>" entry. Renaming or deleting group 7 corrupts other groups' entries in the same way. Each operation should act only on the exact group entry in a rate's MarkedUpBy string. Today, mark-ups for unrelated groups are silently added, lost or altered, and the rates come out wrong.

MarkedUpBy is a run of entries, each a group code followed by ">" or "|", such as "3|7>". Today the form tests and edits that string with plain substring operations. The add path checks s.Contains(cd), the remove path does s.Replace(cd & ">", ...), and the exclusive toggle replaces sMarkup & ">" with sMarkup & "|" and back. The rename/delete loop and the "affects" listing also use Contains and Replace on the raw string. Because "17>" ends with "7>", every one of these matches group 7 inside group 17. The add check is worse: Contains(cd) with no ending also matches any entry that merely contains the digits.

The fix is to compare whole entries, not substrings. myT.getIndividualMarkups already splits the string into its entries, so membership becomes a Contains on that collection with cd & ">" or cd & "|". Replacement needs the same treatment. I'll add a small private helper, ReplaceMarkUpEntry, that walks the entries, swaps only those exactly equal to pFrom, and joins the result back together. I could write a regex anchored on entry boundaries, but the string has no leading separator to anchor against, and the project already owns a splitter. Reusing it keeps one definition of what an entry is.

A few edge cases. The toggle must check the ">" form against the split entries too, or a "17>" would push it down the wrong branch. Removal chains two helper calls, one per ending. Rename keeps the same chaining with iNew.ToString("#"). This relies on getIndividualMarkups giving back entries that concatenate to the original string. I should confirm that, because the helper rebuilds the string from them. An empty MarkedUpBy should yield no entries and stay empty.

The same substitution is needed in every place that touches MarkedUpBy: the rename/delete loop, the affects listing, the move-to-affects append and the move-back removal. A test should set up rates marked "7>" and "17>". It should then check three things: group 7 lists only the first rate as affected, moving the second rate to "affects" gives "17>7>", and the 17 entry is not disturbed.